When a request handler closes the chunked request stream without reading the whole body, the host can crash. A reader still waiting for a chunk never wakes up, and finishing the writer after a close throws. Abandoned bodies should end quietly instead.

Today a reader waiting for the next chunk blocks in m_chunks.Dequeue(). Close only calls base.Close and sets m_closed, so that reader is never woken. On the writer side, FinishWriting calls Flush, which throws once the stream is closed. The host's copy loop calls FinishWriting in a finally block, so a handler that gives up early on a large body turns into an unhandled exception. I'll have Close abort the queue. Dequeue then returns null, which I treat as an empty end chunk, so the stream ends. FinishWriting will call AddCurrentWritingChunk directly rather than Flush, and the aborted queue drops whatever is added. I prefer this to guarding every caller, because it keeps the closed-stream rules inside ChunkStream.

The queue type has to support Abort with exactly those semantics, and I still need to check that. The host copy loop also needs to catch the ObjectDisposedException that Write probably raises after Close. Tests should cover three things. A pending IsReadChunkAvailable call should return false promptly after Close. FinishWriting after Close should not throw. Repeated large POSTs to an unknown service should keep returning 404.